The abbreviated company member of the class enumeration is going away. It is being replaced by clearer members that tell apart a concrete company, company history, the abstract company and similar cases. The consistency check for search EBO records still refers to the old member, so it no longer fits the reworked enum. I want this check to keep enforcing exactly the same rules about company records in the search tree. Those rules are: companies sit at the top, they never appear below another record, and the markings for company products stay in place. This matters so corrupt search trees are still caught.

This routine walks one ZkEboRec and checks its place in the search tree. It first runs the one-on-n relation tests on OnderFiatSet and BovenFiatSet. It then decides whether its own record counts as a product. That is true when the klasse is the company member and the BO id is not ABSTRACT_BEDRIJF_BO_ID. For every lower link it asserts that the lower record is never a company. When there is no upper record it asserts three things: the session began with opbouw-zoeken, the record is not a company, and it carries OpbouwBaselijstMarkering. If the upper record is a concrete company and products are marked, it requires FabrikantlijstMarkering. Finally, a company record must have no upper links at all.

All five comparisons use the old abbreviated company member. That member is being split into several more precise ones. Call sites around the code base now need a deliberate choice, because the old single value covered meanings that are now separate. Some places probably mean the concrete company klasse. Others mean the abstract company, history, or a catalog-like klasse.

For this routine I pick the plain concrete-company member, Bedrijf, in every spot. The reason is in the code itself. The abstract company is already singled out by comparing BoRec.Id against ABSTRACT_BEDRIJF_BO_ID. That only makes sense if the abstract company BO shares the ordinary company klasse. Choosing the abstract-company member here instead would quietly change what counts as a product. It would also weaken the "companies are at the top" rule.

A blanket search-and-replace across the project is tempting, but the call sites elsewhere clearly need different targets. So I change this file on its own merits. I leave the assert codes as they are, MEMDBZS_TSTCZKGRE_ONDERBED, BOTBED1, FABRMARK2 and BOVENBED, so log output stays comparable with earlier runs. The product check still excludes the abstract company, and the rule that a company has no upper links still covers the abstract company too, since that rule goes by klasse alone.

One edge case needs a look. Records whose klasse is one of the newly split members, such as the history one, will now pass the "not a company" asserts. I think that is intended, but it needs confirming against how the search builds its tree. It is also worth checking that the klasse-set helper used for upward transitions, IsZoekOvergangToegestaanUpNaarBotBed, still agrees with this notion of "company". The same holds for the dummy root, which now starts with a differently named "no type" value in other code.

A test should build a small search tree with a concrete company record at the top, a product below it, and the marking flags set. The consistency check should pass on that tree. Adding an upper link to the company record should trip BOVENBED. Placing a company-klasse record below another record should trip ONDERBED. A record with no upper record whose klasse is the company one should trip BOTBED1. Finally, a record under the abstract company BO should not be required to carry FabrikantlijstMarkering, while a record under a concrete company should.